The warehouse upgrade panel should open inside the warehouse panel, and closing it should return the player to the warehouse view instead of just hiding it. The shared panel rework must not break the mine panel, which refreshes itself whenever its slots or production change.

The mine panel mediator sets jView.Mediator and subscribes to four signals: jSignalMineShipSlot, jSignalMineSlotUnlocked, jSignalOnMineProduceSlotStarted and jSignalOnMineProduceSlotFinished. Each one calls jView.UpdatePanel() with no arguments. As part of the panel rework behind the warehouse upgrade, the mine view's UpdatePanel now takes one argument, probably some context or callback. The parameterless calls no longer fit that signature. These signal-driven refreshes have nothing new to supply, so I pass null. I expect the view to read null as "keep what you already hold", but that still needs a look in the view. A default parameter value would also work. I prefer the explicit null at each call site, because it makes clear that these refreshes deliberately pass no context.

The edge case is the view handling null safely on every path, including a refresh that arrives before the panel has ever been given real context. The jSignalOnSwipeCamera subscription to HideWindow stays as it is. I should also search for any other callers of UpdatePanel on this view. A test should fire each of the four signals and check that the panel refreshes without throwing and keeps the state it already had.